On Mono, a change made in one of the picker dialogs (colour, background and so on) is not reliably treated as unsaved. The main window is disabled while the modal picker is open. After the change, Cancel can stay greyed out, and leaving the editor without saving can skip the "save changes?" question, so the edit is silently lost or cannot be reverted. This should work in every editor that hosts such a picker: paragraph editors, the footer, the header content area and modules added there. Cancel must become available, and leaving the editor must prompt.

Every editor refreshes its state the same way after a change. Its UpdateButtons-style method sets toolStripButton1.Enabled from !_myWork.IsEqual(_inComing). It then copies toolStripButton1.Enabled into toolStripButton2.Enabled (Cancel) and into Instances.MustSave. The copy is the weak point. A picker is a modal dialog, and Mono disables the main window while it is open. The change notification from the picker therefore arrives while the editor's tool strip sits inside a disabled window. Reading the Enabled property back probably reports the effective state, which is false because an ancestor is disabled, not the value just assigned. So Cancel gets false and MustSave gets false even though _myWork now differs from _inComing. Once the dialog closes, nothing re-runs the update, the editor looks clean, and the user is not asked on leaving.

The fix is to stop deriving Cancel and MustSave from another control's Enabled and to compute each from the comparison itself. I will apply it in every editor with this pattern: the paragraph editors, the module editors, the container, forms and Minya editors, and the two Fennevel editors. Those two set MustSave a second time after invoking their listener, and that second assignment has to use the comparison too, or it would undo the fix. Storing the comparison in a local bool would also work. I am writing the !_myWork.IsEqual(_inComing) expression out again at each assignment, so every editor reads the same way and each edit stays a one-line change. I assume IsEqual is cheap enough to call three times, but that is worth a quick look in the larger work classes. The other fix the code invites is forcing the main window enabled around the picker. That would fight Mono's modal handling, so I am not doing it.

Edge cases. Toolbutton1's own display still follows Mono's rendering, but its stored state and the value we rely on now come from the data. The comparison is still against _inComing, so editing back to the starting values clears Cancel and MustSave as before. Because the grep covers many editors, I will check for any remaining reads of toolStripButton1.Enabled used as a dirty flag.

The existing test only covered paragraphs and only asserted the prompt. I will broaden it. It should also assert that the item named toolStripButton2 in the current editor's tool strips is enabled right after the picker click. Three new cases join the existing ones. The first is a footer paragraph (FooterSX). The second is the header content area with no folder, reached through ToolbarTests.HeaderContent. The third is a module: stdsearch, added twice with toolStripButton8 and picked in GlobalDialogs.ModulSelector through ToolbarTests.Pick, so there is a second module to switch to.

For leaving, the header case selects StructureSelector.FindMainContent. The other cases select any paragraph node other than the current one, rather than one with a different tag, because the two modules share a tag. In each case the test should pin down both that Cancel is enabled and that the save question is asked.